The Apilo warehouse category export casts `kategoria` and its `Parent` to `DictionaryItemRow` before reading the e-commerce id feature. These redundant casts clutter the code and hide the real types. The cleanup should read the feature directly and leave the exported values unchanged.

Right now the builder for `InsertApiloWarehouseCategory` reads `TowaryCategoryDictItemFeatureId` twice. Once it goes through `((DictionaryItemRow)kategoria.Parent)?.Features`, once through `((DictionaryItemRow)kategoria).Features`. The comment explains that a parent not yet exported gives an empty id. That behaviour comes from the feature value, not from the cast. The casts probably add nothing, because `Features` is presumably reachable on the declared type. I still need to confirm that `kategoria` and `Parent` expose `Features` without the cast, so the call binds the same way.

I'll drop the casts and keep the null-conditional on `Parent`. A category without a parent must still produce a null parent id rather than throwing. The Apilo order exporter gets the same kind of tidy-up, removing `TowarRow`, `DaneKontrahentaRow` and `LokalizacjaRow` casts, so this fits. A test should check three cases. A top-level category gives a null parent id. A parent with no exported id gives an empty value. A child of an exported parent carries that parent's id.